OSC output and input handling misbehaves when several things happen at once. Sending a message while the idle-expiry timer runs, or while settings are reconciled or all outputs are closed, can crash on a changing port list, open the same port twice, or close a port in the middle of a send. A send whose target indices repeat a port also tries to open that port again, and the caller's index list gets altered. Across listeners, the per-second input limit can be exceeded. Output ports should stay consistent under concurrent use, and the input limit should hold exactly.

The static OutputPorts list is touched from several places with no coordination. The expiry timer callback copies the list and closes every port whose ExpiresAt is in the past. The send path filters OutputPorts down to the target ports, sends to those already open, removes them from filter.TargetPorts, and then opens and sends to whatever is left. ReconcileOutputPorts builds a close list and an open list from OutputPorts and the configured ports. CloseAllOutputs closes everything and then reconciles. Any two of these can run at the same time. Enumerating OutputPorts inside a LINQ query while another thread adds or removes an entry can throw. Two sends to the same unopened port can each decide it is missing and open it twice, and the timer can close a port that a send has just picked. The copy the timer makes does not help, because copying also enumerates the list.

The simplest fix is one private lock object for the output side, held around each of those four blocks in full, so that deciding what is open and then opening or closing happens as one step. Putting locks inside OpenOutputPort and CloseOutputPort alone would not close the gap, since the race lies between reading the list and acting on it. CloseAllOutputs calls ReconcileOutputPorts while it already holds the lock. Monitor locks in C# are reentrant, so nesting on the same thread is fine, and it also means nothing can open a port between the close-all and the reconcile. Holding the lock during Send does serialise sending, but these are small UDP-style messages, so I accept that.

The send path has a separate fault. filter.TargetPorts is either message.Indices itself or a copy of the settings list, and the open-ports loop calls Remove on it. That changes the caller's Indices. Remove also drops only the first match, so a port listed twice stays in the list and the second loop tries to open an already open port. I will build a fresh list from Distinct over whichever source applies. That leaves the caller's list unchanged and gives each port one chance to be sent to or opened.

On the input side, windowStart and eventsInWindow are shared statics that every listener's receive loop reads and writes. Two listeners can both pass the limit check and both increment, or both reset the window. I will give them their own lock, separate from the output lock, so input throttling never waits on output I/O. The lock covers the window check, the increment, the reset and the drop branch's log. The other logging and event dispatch stay outside it. The drop branch does a continue out of the lock, which releases it on the way out, and the comment about continue inside the do-while still holds.

Edge cases: when Indices is null, OutputOscPorts is used, and it still needs Distinct. Ports opened by ReconcileOutputPorts have no ExpiresAt, and the timer still skips them. OpenOutputPort returning null still means the port is skipped. I should check that OpenOutputPort, CloseOutputPort and any other code that touches OutputPorts is only reached from inside these locked blocks. Because OutputPorts is public, other callers elsewhere in the project probably need a look too.

Tests should cover these cases. Concurrent sends to one unopened port should leave exactly one entry for it. Indices containing a repeated port should produce one open and one send, and the Indices list passed in should be unchanged afterwards. Running the expiry close alongside sends, and CloseAllOutputs alongside sends, should never throw. With several listeners receiving at once, no more than MaxOscEventsPerSecond events should get through within one window.